Language switching misbehaves in a few places. A button that also carries an Image has its own image swapped, but its highlighted, pressed and disabled sprites are not. When a language has no text of its own in the current configuration, looking up a text can fail instead of giving the English one. Sprites from all configured resource paths should stay available, not only those from the last path.

The sprite loader walks every entry in spritePath, but each pass assigns a fresh array to spriteArr sized to that path's sprites. The hashtable ht collects keys from all paths, yet spriteArr ends up holding only the last path's sprites. I want the array to grow with each path. I'll resize it, keep the earlier entries, and write the new sprites after them with an index offset. In changeText the Image check and the Button check form an if/else-if chain. A Button almost always sits on a GameObject with an Image, so the Image branch wins and the SpriteSwap states are never touched. The two checks need to be independent ifs so both run on the same object.

In getLanguageText, targetType 3 indexes LanguageConfig.arlarr[i] and other types index languageArray[i, targetType]. Both assume that entry exists for the current language. If arlarr is shorter than the row count, or targetType is past the second dimension, it goes out of range. Column 2 probably holds English, so I'll fall back to it in both cases, checking arlarr.Length and languageArray.GetLength(1). The tests should cover three things. With the non-public static changeType set to 1, languagType 2 and 10 both return "PAUSE" for "暂停", and the test must restore the field afterwards. A button that also has an Image keeps its swapped sprite states. An Image sprite comes out as the exact ht entry after changeText.